The fake business-user backend forgets everything. Adding a user returns a fresh id, but the user never shows up in the list. Updating or deleting reports success and changes nothing. Every fetch of the list also builds the sample users again with new ids, so no user can be found again by id. Anyone using the fake backend to exercise the business-users pages cannot see their own edits take effect. The fake should keep added users, apply updates, drop deleted users, report a failed update for an unknown id, and keep ids stable between calls.

Right now GetBusinessExtensions builds a new BusinessUsersListDto every call. Its two sample ExtensionDto entries (John at extension 101, Jane at 1001) each get Guid.NewGuid() every time, and the comment there even says so. Total is hard-coded to 2. On the service side, AddBusinessUserAsync returns a random Guid, and UpdateBusinessUserAsync and DeleteBusinessUserAsync just return Success = true. Nothing is stored, and since the ids change on every list fetch, update and delete could not find a user even if they tried.

I'll make one static List<ExtensionDto> in the fake data class that holds the two samples, each with an id assigned once. GetBusinessExtensions returns a copy of it via ToList(), so callers can't change the backing list through the returned Items, and Total becomes the list's Count. I'll add AddBusinessUser, UpdateBusinessUser and DeleteBusinessUser next to it, so the service stays a thin wrapper, much as the orders fake data is getting its own AddOrder and GetOrder store. AddBusinessUser copies the request fields, casts Extension to uint and returns the new id. UpdateBusinessUser mutates the found entry in place and returns false if the id is unknown. The service passes that result through as Success. Delete uses RemoveAll, and the service still reports success even when nothing matched. Deleting something already gone is harmless, so I'm not turning that into an error.

Because the list is static, its state lives for the whole process and is shared by every FakeBusinessUserService instance and every test. Tests must not assume exactly two users. They should look for a name they added themselves. The paging meta still has From and To fixed at 0 and 10, so the parameters of GetBusinessUsersAsync are probably still ignored. That can wait. The in-place edits also don't guard against concurrent access, which is acceptable for a fake.

The test should go through IBusinessUserService against FakeBusinessUserService. It adds "Anna" with extension 150 and checks the name is in the list. It updates the same id to "Annie" and checks again. Then it deletes that id and checks "Annie" is gone. That covers stable ids, persistence and the round trip through the service wrappers.